In the catalogue page, choosing the "all" five-element filter should list every hero of each grade. Today it shows only heroes whose five_element is 6, so most heroes vanish. Tapping a hero or equipment cell can also open its detail more than once after the list has been refreshed a few times. The filter should show everything, and each tap should act exactly once.

In FillHeroByGrade I keep a hero only when hero.hero.five_element equals fiveElement exactly. The "all" toggle passes 6, so the check treats "all" as one more element value and keeps only heroes tagged 6. I want to treat 6 as a wildcard in the filter and keep the exact match for every other toggle: keep the hero if fiveElement is 6 or the elements match. I'm doing it here rather than in the toggle handler because that's where the value is read. This also means a grade with any hero at all still gets its header under "all", and the doc comment needs to say so. A test should check that "all" keeps heroes of every element in each grade, that a specific toggle still filters exactly, and that a grade with no matching hero adds no header.

The second issue is the click wiring. Both the hero cell and the equipment cell add OnHeroDetailAction or OnEquipDetailAction to UIEventListener's onClick with +=. The cells are probably reused, so each refill stacks one more handler on the same GameObject, and one tap then fires the detail several times. I'll assign the delegate with = so each refill replaces the handler. This drops any other handler on those children, and I should check that nothing else subscribes there. A test should refill the list several times, tap once, and confirm the detail action runs once.